The ModelViews code does not build against the current `ProgrammingModelType` enum. The programming-model view and several other views refer to members by short names such as `SingleAction`, `Toggle`, `AdvancedToggle`, `DualAction`, `SimpleDualAction`, `SimpleConditional` and `AdvancedConditional`. Those names do not match what the enum declares. One file uses yet another spelling for the advanced conditional type. Until every reference uses the enum's real member names, the assembly cannot compile, and none of the button, occupancy, door or daylighting programming screens can be built or tested. Behaviour should stay exactly as intended.

The programming-model view switches on `ProgrammingModelType` in many places. These include the `HeldButtonAction` getter and setter, adding and removing global presets, the hold and `AllowHold` rules, `AllowDoubleTap`, conditional programming checks, the per-type `Initialize…ProgrammingModel` dispatch, hold and double-tap preset containers, the toggle-type dictionary, and the LED logic collection. Each of those places uses short member names like `SingleAction` or `AdvancedToggle`. The enum the code compiles against names these members differently, so the view does not build. The other views have the same mismatch: occupancy group, door, natural light optimizer, and the collection holding `Preset`/`Toggle`/`OnOff`. One file compares against `AdvancedConditionalProgrammingModelType`, a third spelling.

The fix is to use the enum's own names everywhere. The mapping is `SingleActionProgrammingModel`, `ToggleProgrammingModel`, `AdvancedToggleProgrammingModel`, `DualActionProgrammingModel`, `SimpleDualActionProgrammingModel` and `SimpleConditionalProgrammingModel`. The advanced conditional member is spelled `AdvancedConditionalProgramModel`. It is unclear why that one breaks the pattern, but it has to match the enum exactly, so I will not "correct" it here. Members already spelled right keep their names: `Preset`, `OnOff`, `MultiAction`, `Countdown`, `DaylightingPrioritized` and the Sunnata jog types.

I could instead add alias members with the short names to the enum. I reject that. Aliases sharing values would make `ToString` and any name-based serialization ambiguous. A switch that ended up with both an alias and its original as labels would fail with duplicate case values. It would also leave two names for one concept across the code. Renaming the references keeps one spelling and matches the other ModelViews files, which I am aligning the same way.

Behaviour must not move. Each rename is one-to-one, so every switch keeps the same set of types and the same fall-through groupings. Toggle and AdvancedToggle still share their LED branch. DualAction, SimpleDualAction and AdvancedConditional still share theirs. The four double-tap types still set `AllowDoubleTap`. Anything not matched still falls through to the default paths, for example `HeldButtonActionType.Invalid`. The dictionary from `GetToggleProgrammingTypes` still has the same two keys, so lookups keyed by the enum keep working. In the advanced conditional branch of the conditional check, the `as` cast to `AdvancedConditionalProgrammingModelView` still depends on the view being that subclass. That holds only if the creation sites also compare against the renamed member, which is why those sites must change together.

The other files need the same treatment for the build to pass. The occupancy group uses DualAction in its grace-period check and SingleAction for the warning-level model. The door has a default type of SimpleConditional. The natural light optimizer has both its advanced conditional check and its RoomTimerOff mapping. Then there are the toggle collection, the `Preset`/`Toggle`/`OnOff` list, and the factory-side advanced conditional check. Beyond renames, the build also needs the occupancy group's `LightingControlType` setter and `SetProgrammingModel` overloads, and a `LevelOption` enum that a caller already compares against. I will search the solution for any remaining short-name references before building.

For tests, compiling is the first gate. After that I want to pin the dispatch by checking each of these for every relevant type:
- The `HeldButtonAction` getter returns the model's value for single action and advanced toggle, and `Invalid` otherwise.
- `AllowDoubleTap` changes only for the four listed types.
- The LED logic collection for toggle types includes `LightingTrack`, `FadeIntensity` and `NightLight`.
- Initialization builds the expected preset containers.
- An advanced conditional programmable item gets an `AdvancedConditionalProgrammingModelView`, and the natural light optimizer's RoomTimerOff control produces a single action model.